When both UI capture and the beauty element are on, the PNG output for a render element ignores the blit pass that was chosen for it. The log reports the element using a specific pass, but the blit always runs a fixed pass of the equirectangular material, so the written PNG can differ from what the log says. The element's own selected pass should be used, so the output matches the log and the element's setup. The same area also has unclear local names and roundabout LINQ that would be worth tidying while the code is open.

In the PNG path of the render-element loop, I log "Element {0} is using blit pass {1}:{2}" with `pass` and `passName`. Then, when `CaptureUI && beauty` is true, I call `Graphics.Blit(element.ElementFrameBuffer, tempPng, equiMaterial_, 3)`. The literal 3 ignores `pass`, so the log and the actual shader pass can disagree. Whenever the selected pass is not 3, the PNG is produced by the wrong pass of `equiMaterial_`. The fix is to pass `pass` into the blit. The `else` branch stays a plain `Graphics.Blit` with no material.

I thought about keeping 3 for the UI case and only changing the log. That would hide the problem rather than fix it. The value is computed and logged just above the blit, so it is clearly meant to drive it. If the selection logic usually gives 3 for beauty with UI, nothing changes in that case. Any other value now takes effect, which is the intent. I still need to confirm that `pass` is always a valid index for `equiMaterial_` on this path. If it can come out out of range, that is a problem with how it is chosen, not with the blit.

While I'm here I'll tidy nearby code without changing behavior. In `CreateContexts`, `config` and `configp` become `exrConfig` and `pngConfig`. That makes it obvious which struct feeds `fcExrCreateContext` and which feeds `fcPngCreateContext`. The clamp of a negative `MaximumQueue` to 0 stays the same for both. The startup version log can use `Assembly.GetExecutingAssembly()` instead of the fully qualified name. That only compiles if `System.Reflection` is already imported in this file, so I need to check the using directives before relying on it.

In the element-adding code, the type lookup projects each type into an anonymous object holding `domainAssembly` and `assemblyType`, then reads only `assemblyType` back out. The assembly part is never used. Flattening straight to types with `SelectMany(domainAssembly => domainAssembly.GetTypes())` and filtering on `IsSubclassOf(typeof(BaseRenderElement))` gives the same sequence in the same order. `FirstOrDefault(c => c.FullName.StartsWith(element))` therefore still picks the same type. The `null` check and its warning are left as they are.

In the EXR channel helper, `TheNames` and `TheList` become `names` and `channelNames`, following normal local naming. The loop bound moves from `TheList.Count()` to the `Count` property. Since it is an `IList<string>`, the result is identical and skips the LINQ call. The logic stays the same. Defaults are "R", "G", "B", "A". A non-empty `customNames` replaces them. The loop stops at whichever comes first, `channels` or the number of names. A non-empty `baseChannelName` becomes a prefix joined with a dot.

For testing, the change that matters is the blit. I would set up an element whose selected pass is something other than 3, turn on `CaptureUI` with the beauty element, and check two things: the PNG matches what that pass produces, and the logged pass is the one applied. A second case with UI capture off should show the plain blit is unaffected. For the refactors, a quick check is enough. Adding an element by name prefix should still resolve the same `BaseRenderElement` subclass. EXR layers should still come out as R/G/B/A or custom names, prefixed when a base name is given.